WindowMgr is hard to read because its parameter and local names are inconsistent and misspelled. The same concept is called `prafebname`, `prafabname` and `prefabname` in different methods, and the locals in the open path are called `res`, `node1` and `ts`, which say nothing. Please clean up the naming so the class reads consistently, without changing how windows are loaded, cached, hidden or destroyed.

Right now the method that opens a window loads a prefab with `Resources.Load`, instantiates it, and names the instance after the prefab. It parents the instance under the object found by `containername`, resets its local position and scale, and zeroes its world rotation. Then it adds the instance to `objCache`. `findWindow`, `closeWindow` and `delete` all look windows up by that name. The logic is fine. The problem is only the naming. `findWindow` and `closeWindow` take `prafebname`, `delete` takes `prafabname`, and the open path uses `prefabname`. The reader has to check each one to confirm they all mean the same thing.

I'll standardize every parameter on `prefabname`, because the open path already uses that spelling. I'll also rename the locals in the load branch for what they hold: the loaded asset becomes `prefab`, the instance becomes `window`, and the parent transform becomes `container`. The name `container` doesn't clash with the existing `containername` parameter. This is a pure rename, so each statement keeps its order and arguments.

Since only parameter and local names change, public signatures stay binary-compatible in C#. Callers pass arguments by position. If any caller uses named arguments such as `closeWindow(prafebname: ...)`, it would break, so I should probably search the project for that. No test needs new behavior. The existing ones should still show that a window is created once and reused by name, that `closeWindow` only deactivates it, and that `delete` destroys it and drops it from the cache.